The item parser fails on definition lines that have no number before their first colon. Blank lines from splitting the text on newline characters are one example. Converting the empty match to a number throws, so the check meant to skip such lines never runs. These lines should be skipped quietly.

Building a tool's save entry also mangles some names: "Watering Can" is saved as "Can". Only a leading tier word (Copper, Steel, Gold, Iridium) should be cut, so "Steel Watering Can" becomes "Watering Can" and plain "Watering Can" stays whole. Otherwise the saved tool name is wrong.

Each parsing loop splits its definition text, takes the digits directly before the first colon of a line's first field through the pattern `\d*:`, and passes them to `Convert.ToInt32`. The next check, `A == 0 & Match == ""`, is meant to skip lines without an index. But `Convert.ToInt32("")` throws a FormatException rather than returning 0, so that check is never reached for exactly the lines it was written for. Lines with no colon give an empty match. So do lines whose first colon has no digits in front of it. Splitting on `Environment.NewLine.ToCharArray()` also yields empty strings between the carriage return and the line feed.

My fix is to convert only when the match is non-empty and use 0 otherwise. The existing guard then works as intended. I am choosing this over `int.TryParse` because it changes nothing for lines that do carry digits. An index too large for an int still throws rather than being silently dropped, and the skip rule stays the one the guard already states. The same pattern is repeated in six loops, and all six need the same edit. Fixing only the one that crashed first would leave the others failing the same way.

The tool branch has a separate bug. It checks the `Name` element against `.* `, which is true for any name containing a space. It then keeps everything after the first space, on the idea that the first word is always a tier prefix and `UpgradeLevel` records the tier. That holds for "Copper Hoe" but not for "Watering Can", which loses "Watering". I am narrowing the check to an anchored `^(Copper|Steel|Gold|Iridium) ` so that only a leading tier word followed by a space triggers the cut. The replacement logic, which takes the text from the first space onward and drops that space, can stay as it is. None of the tier words contains a space, so the first space is always the one right after the tier.

A few edge cases follow from this. "Steel Watering Can" still becomes "Watering Can", because only the first space matters. A name where the tier word appears later, or a word that merely starts with a tier's letters, is left alone, because the pattern is anchored and needs the space right after the tier. The match is case-sensitive, which should fit the capitalised names in the definitions, though I should confirm the tool names use exactly these four spellings. The comment above the check needs rewording so it no longer claims every spaced name is stripped.

The tests should check the tool templates directly. "Watering Can" should give "Watering Can", "Steel Watering Can" should give "Watering Can", and "Copper Pan" should give "Pan". The existing checks that "Copper Hoe" has no lowercase `name` element and that the fishing rod is built correctly should still pass.

For the parser, a test that loads the definitions and finds catalogue entries is probably enough to show that empty or unnumbered lines are skipped rather than fatal. A targeted input with a blank line would pin the behaviour more precisely, if a parser can be fed such input directly.